In the MoneySx connector settings, the button for picking a parent level for new levels only offers Group levels. That no longer fits how levels are typed now. Users should be able to choose only category levels as the parent, so the saved parent matches the connector's category-based settings.

Right now btnSelectLevel_Click opens CategorySelectorHelper.ShowDialog with a filter that holds only EnumLevelType.Group. Elsewhere in the connector, the settings code is moving off the older type values. The level type stored when no level is chosen becomes ((int)EnumLevelType.CATEGORY).ToString() instead of LevelType.ltAssortment. Property types are now compared against EnumPropertyType values. Keeping the Group filter here would let the parent picker work on a different notion of level than the stored settings use. So I swap the filter to EnumLevelType.CATEGORY and update the comment to match.

The rest of the handler stays as it is. Cancelling still returns null and keeps the current selection. A chosen level still puts its Name into avleNewLevelParentLevel.Text. A test should open the dialog and pin down that only category levels are offered and can be picked. It should also check that cancelling leaves the text box untouched. I still need to check whether levels saved earlier as Group parents still load correctly.